When a world is saved with items sitting in a campfire, say food being cooked and coal for fuel, those items are gone after loading the world again. They should come back in the same slots and positions, and the campfire should keep its lit state. Otherwise players lose resources just by saving and reloading.

The campfire static prefab owns a `_campfireGump` holding its contents, and today it only forwards passed time to that gump. When it is serialized it goes through the base `WriteXMLElements`/`ReadXMLElements`, which probably covers the prefab's own data such as its state, but nothing writes the gump's contents. On reload the campfire gets a fresh, empty gump. My fix is to override both methods on the campfire. After calling base, I write one `inventoryItem` element per item in `_campfireGump.Contents`. Each carries its `NewInventoryItemType` as an invariant-culture integer and then whatever `item.WriteXMLAttributes` writes. I follow the form the chunk uses for world items so existing item attribute serialization, position included, is reused rather than reinvented. On read, I rebuild each item with `InventoryItemHandler.GetNewItemByItemTypeID`, apply `ReadXMLAttributes`, and `AddItem` it to the gump. I skip any element whose type id no longer resolves so loading doesn't crash.

Whether `AddItem` keeps the saved local coordinates instead of re-placing the item still needs a look. The test should pin that down. It should place a truffle and coal at known positions, light the fire, force a save, and reload through the load-game menu path. Then it should assert the state is "lit", the item types come back in order, and the truffle keeps its local X/Y.